Spin boxes in the ribbon layout XML do not survive a save and reload. A box read from a `spinBox` element is written back as nothing, because the writer only handles a different input type and would label it `textBox` anyway. Also, giving only a width or only a height collapses the other dimension. Spin boxes should round-trip, and a single size attribute should leave the other dimension alone.

Read builds a DoubleInput from a `spinBox` node, but Write only matches IntegerInput. Every spin box that Read created is therefore skipped on output, which the existing comment even admits. When some IntegerInput does match, it is written under the element name `textBox`, and the doc comment says textBox too. The fix is to match DoubleInput, the type Read actually produces, and emit `spinBox`, so that read and write are symmetric. I won't also keep an IntegerInput branch: Read never produces one, and writing it as `spinBox` would make Read turn it back into a DoubleInput. The remaining attributes, starting with id and width, stay as they are.

On the read side, ReadSizeAttribute defaults to -1. The current condition fires when either value is positive and then passes both straight into Size, so the missing one goes in as -1. I'll keep any non-positive value at the box's current Width or Height instead. Tests should cover a spinBox element round-tripping to an identical element, and width-only and height-only inputs each keeping the other dimension at its default.